The 员工业绩明细表 (staff achievement detail) report opens as an empty window that shows no data. It should list each staff member's sales and return bills for the chosen period, matching the bills that 员工业绩汇总表 shows when you drill into a staff member.

Right now FormStaffAchievementDetail is declared here as a bare Form whose params object[] constructor ignores its arguments. It has no load handler, preview button or dataset, so the menu entry opens a blank form. I am writing a real form with that same name, probably with its own designer file, in this namespace. Leaving this one-line declaration in place would give two types with the same name, so it has to go. Its neighbours, such as FormCapitalProfitSummary and the FrmAccountReceivableDuePayout forms, stay as they are. I could have filled in the class where it sits, but the other reports keep their layout and code in separate files, and I want this one to follow them.

The test extends the staff achievement case. It opens the form through 员工业绩明细表ToolStripMenuItem_Click and runs FormFormStaffAchievementDetail_Load. btPreview_Click should raise no messages. dataSetStaffAchievementDetail should then hold 3 rows: the same two sales and one return that the summary's drill-through lists for 管理员. I still need to check that the menu handler builds the form with arguments its real constructor accepts.